The global ranking result popup no longer matches the networking layer's query and response types. Its queries still use the old way of preparing a request, and it reads a result packet field that the packet no longer has. It needs to work with the current request-building convention and the current result packet, so that rewards are claimed and the player's point total updates correctly.

Right now the reward loop in UIGlobalRankingResultPopup creates a NetQuery.GlobalRankingCommon and a NetQuery.GlobalRankingResult and calls Send() on each before handing them to the dispatcher. _UpdatePoint then writes packet.userPoint into m_MyCurrentPoint on the common data. The other ranking, gotya, whitelist and user-info call sites are all moving from their scattered Send/InsertCommand/setAwardType-style preparers to a single Build() call. So this popup has to prepare its queries with Build() too. The result packet's point value is now reached through rewardQuantity, so _UpdatePoint has to read that instead of userPoint.

The rest of the flow probably stays as it is: the loop on isRewardCompleteFlag, the UpdateCommonData call, the debug logs and the reward-log write. Whether rewardQuantity really carries the player's resulting point total and not just the amount granted still needs a check against the packet definition, because m_MyCurrentPoint is treated as the current balance. A test should confirm that both queries dispatch successfully after Build(), and that m_MyCurrentPoint takes the value the result packet reports.